When the interlinearizer fills in a gloss from a lexicon sense, it currently labels the result as a generic "guess" state. It should instead be recorded as a default drawn from the lexicon. That lets downstream code and the UI tell lexicon defaults apart from other guesses.

Right now, when a sense with a gloss in glossLanguage is picked, the code sets GlossText and SenseId and a score of 1. It sets GlossState to Guess2 when sensesWithGloss has more than one entry and to Guess otherwise. Those names say "guess", but this path really applies a default taken from the lexicon. I want the state to say that: DefaultMultiple when the sense was chosen among several senses, DefaultSingle when there is only one. The Length > 1 split and the First(...) lookup, which throws if no gloss matches, stay as they are.

Other code that branches on GlossState will probably need a look. One caller already stops comparing against GlossStateType.None and checks GlossText == "" instead. A test should pin down both outcomes: one sense with a gloss gives DefaultSingle, and two or more give DefaultMultiple.